When the editor is started with a quoted executable path and a `/load:` switch whose file path contains spaces, e.g. `"C:\Program Files\CytaVan\CytaVan Creative Studio.exe" /load:"C:\My Songs\song.ccs"`, the loading switch should come back with the whole path, `C:\My Songs\song.ccs`, without the quotes. Paths with spaces are common on Windows.

The existing test builds the command-line helper through reflection from an unquoted line. It checks that `Find` for the loading switch type returns `C:\work\song.ccs` as `FilePath`, and that `Switches` holds one entry. Nothing yet covers quoting. A line whose executable path and switch value both contain spaces is the case most likely to break parsing. A split on whitespace would probably cut the path at "My". Keeping the surrounding quotes would also give the wrong value. Whether the parser handles either case correctly still needs a look.

I am extending the same test rather than adding a new one, because it already has the reflected `create`, `helperType` and `loadingType`. I build a second helper from the quoted line and call `Find` through `MakeGenericMethod` as before. Then I assert that `FilePath` equals the unquoted path with its space kept. That pins down both problems for the switch value: quote stripping and not splitting inside quotes.